The fort spawner keeps its scene config in a misspelled private field, `scnenCofig`. The same kind of typo turns up elsewhere in the project, for example `gameManger`, `currectLevel` and `isAcktted`. These names make the code harder to read and to search. The fort spawner should use a correctly spelled name, and its behaviour must stay exactly as it is now.

In `Start`, FortBorn takes its `SceneConfig` from `LoadingManager` when one exists. Otherwise it uses scene config ID 1 from `GetConfig`. It then reads `fortTime[0]` and `fortTime[1]` as the min and max spawn times and loads each entry of `fortPrefab` from "EnemyGroup/fort/". All of this goes through the private field `scnenCofig`. The spelling is the only problem; the logic is fine. I will rename the field to `sceneConfig` and update every use in this class. Because it is private, nothing outside the class can refer to it.

I am not restructuring anything. I will not merge the two config sources or make the field local to `Start`, because this is a spelling pass and behaviour must not change. The new name matches `LoadingManager.GetInst().sceneConfig`, which it is assigned from, but the two names live in different scopes, so there is no clash. The same pass fixes typos in other classes. There, public members such as `isAttackable` also need their callers updated, GameManager in particular, and serialized public fields may need a look in scenes. This class has no such risk. For testing, it is enough that the project compiles and that forts still spawn from the configured prefabs within the configured time range.